When I drag a note's left resize handle past its minimum width and keep going, the whole note slides right: the right edge drifts, and the width stays stuck at its last allowed value. The right edge should stay fixed, so the note shouldn't move.

In the resize handler, case 7 (the left handle) adds the mouse delta to SX straight away and subtracts the same delta from B_Width. Afterwards, a check only accepts the step when B_Width >= 11. Only then does it commit BaseWidth and advance Last_mX. When the width check rejects the step, SX has already moved, so the position keeps sliding while the width stays put. The right edge creeps forward on every rejected move. Accumulating the delta against an unadvanced Last_mX makes the drift worse.

The fix is to defer the SX shift until after the check passes, guarded by MouseSelectSizePort == 7, so SX and BaseWidth always move together. I could instead clamp SX against the width, but keeping both updates under the one acceptance test is simpler and keeps them consistent. Other handles don't touch SX here, so they stay as they are. A test should press just left of the note's SX, move in several growing steps well past the minimum, and release. It should then assert that SX + Width equals the original right edge and that Width stops at its last acceptable value.